Across the enemy, cargo and probe scripts, the sprite heading is written as `angle + -90` (or `angle + -90f`) wherever a rotation is set from an aim angle. The awkward "plus negative" form reads like a typo. It makes reviewers stop to check whether a sign is wrong, and it is inconsistent with ordinary arithmetic style. Please write the offset in the natural subtraction form everywhere it appears. Behaviour must be unchanged: the same headings, the same accuracy jitter and the same volley spread.

In Enemy1, several code paths set a Z Euler rotation from the computed `angle` with a −90 offset, because the sprite faces up. One path is the missile/fire branch, which uses no accuracy offset. Another is the normal shot, which adds the random `Ac`. A third is the aiming step guarded by `Hardstraight == false`. The last is the volley code, which rotates each `Attack` with `Random.Range(-ShotNum, ShotNum)` added. Each of these writes the offset as `angle + -90`. Cargo, CargoLife, CargoSkill and probe use the same pattern when they steer toward a target before `AddRelativeForce`.

This needs no logic change. `angle + -90` and `angle - 90` are identical in floating-point arithmetic, and so is the version with the `f` suffix. What matters is readability: the current form looks like a slipped sign. I considered pulling the offset into a shared constant or a helper for "heading from angle". That would touch more code and add a new name. It would also be out of proportion for what is a purely cosmetic cleanup, so I keep the edit literal. I also preserve the existing associativity, so `angle - 90 + Ac` and `angle - 90 + Random.Range(...)` still evaluate left to right, exactly as before.

Every occurrence has to be changed in the same pass, across all five scripts, so that no stray `+ -90` is left to confuse anyone later. A final search for "+ -90" should confirm that. Tests have little to pin down here. At most, a check could confirm that for a few sample angles and a zero `Ac`, the resulting Z rotation equals `angle - 90`. A quick in-editor look that enemies, missiles and cargo still face their targets would also confirm nothing regressed.